The console tests repeat the same setup by hand. Two of them each write a small shell script that echoes "hello" and its argument, then mark it executable, and the two copies have already drifted: one also resets file attributes and the other does not. One test also looks up the control's protected key-down handler through reflection inline, even though the class already has a helper for pressing keys. I want the tests tidied so each piece of setup lives in one place and reads the same way. What the tests check must not change.

In `LinesRunInOrderInOneSession` the script is written to a temp directory, then `File.SetAttributes(tool, FileAttributes.Normal)` runs, then `chmod +x` runs through `Process.Start` with `WaitForExit`. The later JDK-based test creates `bin` under a fake JDK directory, writes the same script text, and runs `chmod` without the attribute reset. The console-pane test fetches `Control.OnKeyDown` through `GetMethod` with non-public instance binding flags into a local `keyDown`, then invokes it with a `KeyEventArgs(Keys.Return)`. Meanwhile the class already has a private `PressKey(Control, Keys)`, which probably does the same thing.

I'll add one private static helper that takes the full path, writes the script and runs `chmod`, and call it from both tests. I'm leaving the `SetAttributes` call out. On a fresh file where `chmod` sets the execute bit right after, resetting attributes to Normal looks redundant, and keeping it in only one test was already inconsistent. I'll confirm the first test still passes without it. I'll keep the helper narrow: it won't create parent directories. The JDK test needs `bin` to exist, so it creates `Path.Combine(jdk, "bin")` itself and then calls the helper with the full tool path. Folding directory creation into the helper would hide a step that only one caller needs. The script text stays `echo "hello $1"`, because both tests match on that output.

For the key press, I'll replace the inline reflection with `PressKey(console, Keys.Return)` and drop the `keyDown` local. Before relying on `PressKey`, I need to check that it really raises key-down on the control and not some other event. If it doesn't, the console would stop acting on Return. I'll also check whether `System.Reflection` is still used elsewhere in the file once `MethodInfo` and `BindingFlags` go from this test. If it isn't, the using directive can go.

No new test is needed, since this is a refactor. The existing tests are the check. The first test must still produce its ordered output in one session. The console-pane test must still reach each expected ending after Return. The JDK test must still find and run `greet` from `bin`. If all three pass as before, the change is complete.